In the TextExpert tutorial, the nav bar highlights the wrong buttons during some instructions. When the "letsgo" prompt plays, the Continue button is enabled and flashes instead of the Let's Go button. During "Instruct28", Help flashes instead of Listen. Learners following the audio get pointed at the wrong control. The highlighted and enabled buttons should match what each instruction tells the learner to press.

Right now, step 2 of the ending sequence enables NavBarButton.Continue and then plays the _letsgo instruction. The audio start and end handlers key off AudioName. For "letsgo" they start and stop flashing Continue, and for "Instruct28" they start and stop flashing Help. The audio asks for Let's Go and Listen, so the visual cue points the learner at a different button. I'll switch all of these to NavBarButton.LetsGo and NavBarButton.Listen. The enable call and both flashing handlers have to change together. If one is missed, a button is left enabled that never flashes, or the flashing stays on after the audio ends. I'm assuming both enum members already exist on NavBarButton, since I'm not adding them here. I also still need to check that the handler for a LetsGo click moves the state forward the way the Continue click did at this point. If it doesn't, the learner will be stuck after pressing it.

I'm not remapping buttons globally inside NavBar, because Continue and Help are probably used correctly in other steps. The other branches (Instruct10/12 and the rest) stay as they are. A test should play "letsgo" and check that LetsGo is enabled and flashes, then stops flashing when the audio ends. It should also check that Instruct28 flashes Listen and not Help.